Several server-response paths in the payment and user-info code misbehave on unexpected input. A malformed or non-object response body throws instead of counting as a failed answer. A success body without a data object crashes the user-info lookup. The word "succ" appearing anywhere in a body, even inside a nested value, changes the outcome. Products whose prices differ by less than one unit are not ordered correctly. When no payment link comes back, nothing is reported. These paths should fail cleanly, sort by true price order, and report a failed payment-link request.

IsResultOK is the gate every response passes through. It rejects empty or whitespace bodies. Anything else goes straight into JObject.Parse, so malformed text throws a JsonReaderException out of a function whose callers expect a bool. The success test is result.Contains("succ") on the raw string. A message such as "successfully queued" inside a nested field therefore sends the code to Convert.ToBoolean(jsonObj["succ"]). With no top-level key that gets null and returns false, which rejects a body that ought to count as success. I want to catch JsonReaderException around the parse and return false. I also want to test jsonObj.ContainsKey("succ") so only the top-level key decides. As far as I know, JObject.Parse on an array or scalar also raises JsonReaderException, so "not a JSON object" falls into the same branch.

In the user-info lookup, once IsResultOK passes, the code calls JObject.Parse(result)["data"].ToString(). When data is missing, that is a NullReferenceException. I'll require data to be a JObject in the same condition and deserialize it with ToObject. A body without a data object then takes the existing failure path rather than crashing. This matches the change I'm making to the similar data lookup in the other helper. The product sort uses (int)(p2.OriginalPrice - p1.OriginalPrice). Any gap under one unit truncates to zero, so those prices compare equal. Such a comparer is also not transitive, which List.Sort does not promise to handle. CompareTo with the operands swapped keeps the highest-first order. I'm making the same fix to the VIP Price sort elsewhere.

In the payment-link path, the HttpWebClient is created and never disposed. A using declaration ties its lifetime to the block. When no payment object is built, the method currently falls through silently. Probably it returns inside the success branch, so code placed after it runs only on failure. There I'll call PayManager.RaiseReportExcetionEvent with the transport exception if there is one. Otherwise I'll pass a new exception joining the label "获取支付链接", CreatePaymentUrl, the serialized createPaymentModel and orderResult with line breaks. I still need to confirm that ex and orderResult are in scope there and can be null.

Tests should check that IsResultOK returns false for whitespace, malformed text, a JSON array and {"succ":false}. It should return true for {"data":[]} and for a body whose only "succ" text is in a nested value. The sort should order prices like 10.2 and 10.7 correctly. A user-info response with succ true and no data should be rejected without throwing.